Across gameplay scripts, the RPC receiver and validation names have drifted into a tangle of styles: AllClients, EVERYONE_BUT_SERVER, Server | NotOwner, ServerAndOwner, AllClients_Buffered, ClientOnly, IsFromServer. Nobody can tell at a glance who gets a message or who may send it. In the weather system, the lightning-strike and weather-change RPCs should use the same small, consistent set of receiver names as the rest of the project, and who receives each message should stay clear.

Today the weather system sends the lightning strike RPC with RPCRecievers.AllClients, from both the timed strike path and the explicit server strike method. That method returns early unless networkObject.IsServer() is true. It sends the buffered weather-set RPC with RPCRecievers.Server | RPCRecievers.NotOwner. These names come from the older mixed vocabulary that is being retired project-wide, alongside AllClients_Buffered, EVERYONE_BUT_SERVER and the validate-mask variants. The lightning sends become RPCRecievers.All. The weather-set send becomes RPCRecievers.Others, matching how the trap code now expresses its "everyone but me" sends. I keep the buffered flag true and the timestep, changedTime, prevIndex and currIndex arguments unchanged, so a receiving client's handler still reads them in the same order.

The part I need to check is the semantics. After sending the lightning RPC, the server calls OnLighting locally. If All also delivers the RPC back to the sender, the host could play the strike twice. The handler behind RPC_CLIENT_ON_LIGHTING probably needs a look to confirm that it skips the server, or that All excludes the sender the way AllClients did. Likewise, Others has to reach the same peers the old Server | NotOwner mask did. A test should check that a host and one client each see exactly one strike effect per strike. It should also check that a late joiner receives the buffered weather state with the correct indices.